A private helper that runs a request on a single communicator is spelled "InvokeRequestForCommunicatorOnSeperateThread", with "Seperate" misspelled. The same misspelling appears in several discovery managers and view models. It makes searching and reading harder. The name should be spelled correctly everywhere, and behaviour should not change.

The helper takes an ICommunicator and a request function. It disposes the communicator when the request ends, fails or is cancelled, and it writes out exceptions instead of rethrowing them, so one failing interface does not stop the rest. The caller builds communicators from MulticastAdrReq, projects each one through the helper, and stores Task.WhenAll as Running so a later cancel can wait on it. The only problem is the spelling of "Seperate", which makes anyone searching for "Separate" miss it.

Because the method is private, renaming it cannot break outside callers. I only need to update the declaration and the one Select call in each class that defines its own copy. The discovery managers and this view model each have their own copy, so I am renaming them all together to keep the spelling consistent. I am not merging them into a shared helper; that would be a larger change. No behaviour changes. The existing tests only need the build to succeed, plus a search confirming that no "Seperate" remains.